In the bomb's blast handling, the local variable holding the hit object's Life component has an unclear name, BLSLife, that says nothing about its role. Give it a name that describes it so the damage loop reads plainly. Explosion behaviour must stay exactly the same.

Today the explosion loop walks the colliders that blastZone.OverlapCollider reports. For each one with a non-null gameObject it fetches the Life component into BLSLife. It calls LostLife with bombStrength only when that component exists and blastZone's transform is not a child of the hit collider's transform, so the bomb never damages itself. The name BLSLife is unclear. "hitLife" says that it is the Life of whatever the blast hit, and it matches the descriptive names going into similar spots elsewhere, such as cameraPosition and closestIndex.

This is a pure local rename. The null check, the IsChildOf guard, the loop bounds and the damage amount all stay as they are. The variable is scoped to the loop body, so nothing outside needs updating. Any test should confirm that a Life inside the blast zone still loses bombStrength once and that the bomb's own hierarchy is still skipped.